When CAD generation fails after the mother template has been opened, the template stays open in the CAD session with its half-applied changes, and the alerts that generation switched off stay off. The next variant then works on a dirty document. A failed generation should leave the CAD session as it found it.

Today GenerateInCAD saves cm.DisplayAlerts into a local declared inside the try, switches alerts off, and opens the mother. The mother is closed and alerts are restored only on the success path. The catch just wraps the exception in a GenCADFailedException. So any step that throws after opening leaves the document open and alerts disabled. I'll hoist the saved state into a nullable bool declared before the try. That lets the catch tell whether the open step was reached. If cdi is non-null, it closes the active document without saving through g_DocClose() and restores alerts, then wraps and rethrows as before. A try/finally would close the document on the success path too, where it is already closed by name, so the guarded catch fits better. A failure before cdi is set needs no cleanup.

The test forces a failure with a cm-valued Length row that probably breaks the stud model. It asserts GenCADFailedException, that the document count matches the count from before the call, and that DisplayAlerts is back to its earlier value.